PlayerElement's names and types are misleading. The RuntimeMs property sounds like a millisecond count, but it actually holds a formatted "hh:mm:ss" duration string. Helpers and locals have similar problems: a millisecond value is named as seconds, a roll-in variable is misspelled, and the tick-to-millisecond conversion divides by a bare number. The media type is fully qualified in some places and not in others. Please clean this up so each name says what it holds, without changing behaviour. The JSON sent to ViDiGo, equality checks and item selection must all stay exactly as they are.

Today PlayerElement exposes RuntimeMs as a string. GetRuntimeMs fills it by reading the "Runtime" element as an int and formatting it through TimeSpan.FromMilliseconds with "hh\:mm\:ss". The value is therefore a clock-style duration and not milliseconds. The local variable inside that helper is called runtime_s, but it is passed straight to FromMilliseconds, so it really holds milliseconds. Both names point the wrong way, and someone reading the sorting code elsewhere could fairly assume a numeric millisecond comparison.

I'll rename the property, the constructor parameter, the factory local and the helper to Runtime and GetRuntime. Inside the helper the local becomes runtime_ms, which is what it actually is. I'm keeping the type as a string. Changing it to an int or a TimeSpan would also be a fair reading of "make it honest", but that would change what ToJObject writes under "Duration" and what IsViDiGoDataEqual compares. The goal is a cleanup with no behaviour change. The JSON key "Duration" stays as it is, so the output to ViDiGo does not change.

The rename reaches outside this class. The selection logic orders candidates with OrderBy(StartTimeMs).ThenByDescending(RuntimeMs) in two places, and its comment says "StartTime/RuntimeMS". Both of those need updating. That ordering compares strings. Because the format is fixed-width, it matches numeric order only within a day, since the hours field wraps after 24 hours, as the doc comment notes. I'm leaving that ordering as it is, because changing it is out of scope here. I should still search the rest of the project for any other RuntimeMs reference so the build does not break.

Smaller fixes in the same file: rool_in becomes roll_in in GetStartOffsetMs. The early return of "0" for a negative roll-in stays, and so does the frames-to-milliseconds arithmetic using 1000L / freq. In GetStartPlayDelayMs, the division by 10_000 converts 100 ns ticks to milliseconds, so TimeSpan.TicksPerMillisecond expresses the intent and has the same value. The bound check right after it, delay >= 10_000, also uses the literal 10_000, but it is a millisecond limit and not a tick factor. It has to stay a plain number. Replacing it with the same constant would be wrong even though the value matches.

The media type appears as Solrovan.MediaType on the property, the constructor, GetElemMediaType and its ParseEnum default. Yet the untitled factory already passes plain MediaType.UnDef, so the short name already resolves in this file. Using MediaType throughout makes the file consistent. Before settling on that, I should check that nothing else in scope declares a conflicting MediaType.

For tests, I want to pin down the following. A Runtime of 225000 in the element XML should produce "00:03:45" on Runtime and under "Duration" in ToJObject. IsViDiGoDataEqual should still treat two elements with equal name, runtime, offset and NonTitle as equal. A tick difference of 25000000 should yield a 2500 ms start delay. A difference at or above the 10_000 ms bound, or a non-positive one, should yield 0. A negative RollIn should return "0" from the offset. Finally, the selection code should still pick the same item when two candidates share a start time and differ in runtime.